Creating a script sandbox fails, so compiled scripts cannot run in their isolated domain. Sandbox.Create should work even when the scripting assembly has no strong name, and a loaded script's methods should run and report the sandbox domain's name.

Today the sandbox domain is created with a full-trust list built from a one-element array holding whatever typeof(Sandbox).Assembly.Evidence.GetHostEvidence of type StrongName returns. If the assembly is not strong-named, that is probably null, so CreateDomain gets an array containing a null entry and likely throws. GetHostEvidence may also be missing on some runtimes we build against, which still needs a look. I would rather not add a null check and two code paths. Instead I filter the evidence collection with System.Linq.Enumerable.OfType of StrongName and convert the result to an array. That yields an empty array when no strong name exists, and the real one when it does. The fully qualified Linq calls avoid touching the file's usings.

A test should compile a small class to a temp DLL and create a sandbox. It should load the DLL, create an instance, and check that Add(2,3) returns 5. It should also check that the instance reports the domain FriendlyName "Sandbox", then unload the sandbox.